ReportHelpers checks which database back end is in use by comparing ADConnectionManager.BackEndDatabase against several different enumerations. This file uses SupportedBackEnd.Access, and other parts of the module use names such as BackEndDb, BackEndDatabases, DatabaseType and ADConnectionManager.BackEnds. Nothing makes these agree with each other or with the value the property actually holds. If they drift, an Access installation could take the SQL Server path, or the reverse, when reports are written or share profiles are read. Every back-end check in the module should compare against the one shared back-end definition, so the Access and SQL Server paths are chosen consistently.

Each method in this file branches on ADConnectionManager.BackEndDatabase = SupportedBackEnd.Access several times. The two ViewReport writers use it to pick the Access path: DeleteTableRows on tblViewReport, a new ADODB connection through OpenConnection, and an empty "1=2" recordset for AddNew. On any other back end they take the SQL path, OpenDBConnectionEx with SingleSQLDbName. The same test then chooses between CloseRecordset and CloseRecordsetEx, and between CloseConnection and CloseDBConnectionEx. The two PERMISSION_MANAGER readers follow the same pattern to read ShareProfile and the subfolder flag.

The problem is that the right-hand side of these comparisons is not the same type across the module. This file uses SupportedBackEnd, and its sibling partial files use enumBackEndDatabase, ADConnectionManager.BackEnds, BackEndDatabases, BackEndDb and DatabaseType. Whether each of these has the same underlying value for Access as the type BackEndDatabase is declared with still needs a look. If any of them differs, VB compares the underlying integers and no error is raised; the wrong branch simply runs. The branches belong to one back-end decision, so they should all test against a single definition. The other partial files are to compare against mGlob.backendDatabase.MSAccess, and in one place mGlob.backendDatabase.SQLServer, so I align this file with that.

I considered adding a small IsAccess helper on ADConnectionManager and calling it everywhere. That would hide the comparison but add a new member to a shared class, and the call sites would still need touching. A direct swap to the shared enum member keeps each site a one-token edit and matches what the other files will use, so the module reads uniformly.

The main risk is partial edits. The comment in the first writer already warns that every BackEndDatabase branch in the method has to stay in step. If I change the open branch but miss a close branch, an Access connection opened with OpenConnection could be closed with CloseDBConnectionEx. So I change every occurrence in the file together, for both recordsets and connections. The Else arms stay as they are, so any value other than MSAccess still takes the SQL Server path, exactly as any value other than Access did before. The recordset is still closed only when it opened, and the connection is still closed whenever it opened. Nothing else in these methods changes.

Outside this file, the same swap has to happen in the other ReportHelpers parts. That includes the export call that passes 1 or 0 depending on whether the back end is SQL Server and SQL export is not supported, which should compare against the SQLServer member of the same enum. Once nothing references SupportedBackEnd and the other local names, they may be unused. Whether they can be deleted, or are still used elsewhere in the project, needs checking before removing them.

A test should set BackEndDatabase to the MSAccess value and confirm that both ViewReport writers delete from and insert into tblViewReport through the Access open and close helpers. It should then set SQLServer and confirm they use OpenDBConnectionEx with SingleSQLDbName("ViewReport") and the Ex close helpers. For the PERMISSION_MANAGER readers, it should check the same pairing and that ShareProfileName and the subfolder flag are filled on both back ends. A compile check that no old enum name remains in the module would catch a missed site.